The public digital menu page has two problems. First, it shows articles that are meant only for the in-house point of sale (TPV), so customers see items they cannot order online. Second, it picks the day's banner from the browser's local clock, so a visitor in another time zone can get the wrong day's banner. The menu should hide TPV-only articles and should use the restaurant's own local day to choose the banner.

Today the menu's render loop filters each family's items only on `IsDisable` and `HideInDigitalMenu`. The article model already has an `IsTPVExclusive` flag, and those items still appear on the menu. The fix is to add that flag to the same `Where` clause. The menu should list an article only when it is enabled, not hidden from the digital menu, and not TPV-exclusive. Family-level hiding (a "Barra" family that should not appear) is probably handled elsewhere, so that still needs checking. The banner lookup builds `todayDay` from `DateTimeOffset.Now.DayOfWeek`. In the client that is the user's clock, not the restaurant's. I want to inject the existing `RestaurantTimeService` and take `Now.DayOfWeek` from it. The rest of the app probably already relies on that service for schedule logic, so this keeps the menu consistent with it. It is better than hand-converting offsets in the page. The service may need its time zone loaded first (UpdateIANA) before `Now` is correct. Callers and tests should make sure that happens.

While here, I will drop the unused usings for UserIdentity.Data, the TaltaZa View/Concrete namespaces and Shared.Empresa. Tests should render Menu and assert that disabled, hidden and TPV-only items ("Café solo" and the like) are absent while normal ones like "Agua" remain. They should also check that the day's banner text shows.